Each report controller's GetTemplateReport works out the template file location on its own, straight from the request's reportPath. The template it zips should come from the same place the report export uses, resolved one way for every controller.

Right now GetTemplateReport builds the template location inline with HttpContext.Current.Server.MapPath("~/" + reportPath). It adds that file to a BeltaroZip along with the Reports and BV assemblies from ~/bin, and returns the zip as Base64. The same mapping is copied into several controllers. One of them then checks that the result has a .trdx extension and throws an ArgumentException otherwise. Because of the copies, any change to where templates live, or to how a reportPath is turned into a physical file, has to be made by hand in every controller.

I'll give ReportExport a single method that turns reportPath into a full template path, and have every GetTemplateReport call it instead of MapPath. The assembly entries stay mapped with MapPath, since they are fixed bin files. The .trdx check in that one controller stays where it is and now runs on the path the shared method returns, so the method must return a full file path with the extension kept. A test should confirm that the zipped template matches what the export resolves for the same reportPath, and that a non-.trdx path still raises the ArgumentException in that controller.